In the wand selection screen's button-building loop, the loop variable over the wand sprites is named `c`. That name is unclear and reads like a leftover from some other "circle" or "color" context. It should get a descriptive name so the loop is easy to read and maintain, with no change in behaviour.

The loop in WandSelectionScreen iterates over `wands`. For each sprite it instantiates `buttonPrefab`, assigns the sprite, names the button after `wands.IndexOf(...)`, parents it, and wires up its `SpriteButton`. On the first pass, while `firstCircle` is 0, it calls `CustomizationManager.instance.SetWandByName` with the sprite's name and then sets `firstCircle` to -1. The iteration variable is `c`, which says nothing about what it holds. I want to rename it to `wand` in every place it appears: the sprite assignment, the IndexOf call, and the SetWandByName call.

This is a pure rename, so the resulting behaviour has to be identical. The button names must still be the list index, and the first wand must still be selected by default. I'm not renaming `firstCircle` here, even though its name is also odd, so the change stays minimal. The other files that change alongside this one probably get similar cleanup and still need a look. A test should check that the button names and the default wand selection are unchanged.